Several menu buttons misbehave. When music is off at startup, every menu button shows its pressed texture, not just the music toggles. The steering/button toggle flips on every frame the mouse is held, so a single press can leave it in either state. The game link, rate-us and ad buttons likewise fire on every held frame. After resuming from pause, the pause/resume controls stay hidden. I want each press to act exactly once and only the music toggle to reflect music-off at start. I also want the pause controls back after resuming, so the HUD stays usable.

In Awake, every MenuButtons instance that has a MusicObj checks Music1. When music is off, the instance stops the AudioSource and sets its own GUITexture to ClickTexture. It does this no matter which kind of button it is. That is why the sound button, the steering toggle and the rest all show as pressed at startup. The stopping of the audio is fine to keep on every instance. The texture swap should only happen when MusicOnOffButton or MenuMusicOnOffButton is set, because only those buttons represent the music state.

In Update, the steering toggle, GameLinkButton, RateUsButton and the ad buttons (DesertTruck_AD, CargoTruck_AD, Train_AD, StuntCar_Ad, ChingchiLoader_Ad) all test Input.GetMouseButton(0). That is true on every frame the button is down. For the steering toggle, the texture flips once per held frame, so the final state depends on how many frames the press lasted. The existing comment even admits this. For the link and ad buttons, whatever they trigger runs repeatedly during one press. The cause is the same everywhere: a level-triggered check is being used where an edge-triggered one is needed.

I'll switch these checks to Input.GetMouseButtonUp(0). GetMouseButtonDown would also fire once per press. Up matches the usual meaning of a click, though. Because HitTest is checked against the mouse position at that moment, a user who drags off the button before releasing doesn't trigger it. I'll replace the steering comment so it describes the once-per-release behaviour instead of the frame-count dependence. I'm leaving the other button handlers in the file as they are for now. Whether any of them share the same held-button problem still needs a look.

The last fix is in the pause handling. In the branch that closes PauseMenu, the loop over GameObject_Pause_Resume sets each element inactive. That hides the pause/resume controls along with the menu, so the player probably loses the way to pause again. Setting them active there restores the HUD when the pause menu closes. I should check that the branch which opens the pause menu still hides them, so the two paths mirror each other.

Edge cases: with music on, Awake plays the audio and leaves textures alone, and that stays the same. With music off, the music toggle must start on ClickTexture. A click then has to turn Music1 on and clear that texture, and a second click turns it off and restores ClickTexture. The ordering in the existing test assumed music started on. It needs rewriting to start with Music1 false and an AudioSource attached to the Music object, so the Awake path actually runs. A press on the steering toggle that spans frames must now flip it exactly once. A release that isn't over the button must do nothing, which the HitTest guard already ensures.

The test should pin down a few things. At startup with music off, the music toggle shows ClickTexture and the steering toggle does not. The sound toggle still follows Sound, and the music toggle clicks follow Music1 in both directions. A press held over two frames followed by a release leaves the steering toggle showing ClickTexture exactly once flipped. A test that the pause/resume objects are active after resuming would also be worth adding if the harness can drive that path.